The string-rendering method on the filter type that reports "basic(...)" or "extended(...)" stores each built string in a throwaway local and then returns it at once. This adds clutter and makes the method harder to read. It should return the built value directly, with output unchanged.

The method checks isBasic(), then isExtended(). In each of these branches it builds a string with java.lang.StringBuffer, wrapping asBasic() or asExtended() in "basic(" or "extended(" and a closing ")". It assigns the result to tmp1 or tmp4 and returns that local on the next line. The locals are never read again, so they are only noise. I want to return the StringBuffer expression directly in both branches. The text and the order of the appends stay exactly the same.

I am leaving the tmp and tmp3 condition locals and the final else branch as they are, to keep this edit small. I am also not swapping StringBuffer for string interpolation, because that could change how asBasic() and asExtended() are turned into text. The change adds no new behaviour. A test should assert that the exact "basic(...)" and "extended(...)" output is still produced for each variant.